When the camera's raw format is 16-bit, the average image read from the recorder buffer comes out wrong. The data is copied into the 8-bit raw buffer, and conversion is skipped only when the requested output is Mono16. Average images must be copied into the buffer that matches the camera's raw format, and conversion must be skipped exactly when the requested format already is that raw format.

Right now the average-image path always calls SYSALIO_RecorderCopyAverageImage with image.raw_vector_8bit(). Right after that it skips conversion only when data_format is Mono16. Both choices ignore _raw_format_mode. With a 16-bit raw format, the samples go into the 8-bit buffer. With an 8-bit raw format and a Mono16 request, the 8-bit data is taken as already correct and never goes through _conv_map. So the destination buffer and the "no conversion needed" test have to follow the raw format together. Fixing only one of them leaves a mismatch.

I'll branch on _raw_format_mode. RawFormat.UInt16 copies into raw_vector_16bit(), and anything else keeps using raw_vector_8bit(). The skip test becomes "data_format equals the raw format's own format": Mono8 for RawFormat.Byte, Mono16 otherwise. That keeps today's behaviour for any non-Byte mode, where the old skip was on Mono16. I assume the SDK call has an overload that takes the 16-bit buffer, and that still needs checking. I'll also check whether other copy paths in the file make the same 8-bit assumption. Tests should cover all four combinations of raw Byte/UInt16 with requested Mono8/Mono16, checking the pixel values and whether the conversion map is applied.